Several explanatory comments in the rectangular slab report code point to other statements by line number, such as "closes at line 562", "created at line 932" or "added later at line 1216". Those numbers no longer match the file. Some point to the wrong place, and some say "later" while naming a line that comes earlier. Readers follow them to the wrong code and lose time, or doubt comments that are otherwise right. The comments should point to the code they mean in a way that stays correct as the file changes. Their explanations should stay as they are.

The report-generation part of this user control has a lot of commentary on non-obvious behaviour. One comment says the window closes without a message when `pdfOptions.Validate()` returns errors. Another says `CompetitorObject` is replaced by `AssignValuestoCompetitorObject` and can become null. Others cover how `WarningsandRemarksforReport` is filled twice, how `pdfFileCompetitor` reuses the timestamp pattern, how the competitor values in `Globals.Default` are read by the fallback branch, and how `reportsToMerge` sets page order before the two merges. The content of these comments is useful. The problem is how they point at other code: each cites a fixed line number, and the file has grown since those numbers were written.

The drift is easy to confirm. The comment near the competitor export says the file "is added later at line 1216", but that comment sits well past 1216 in the file, so "later" and the number disagree. The comment beside the `IncludeCompetitorReport` check says the competitor export "at line 1165" may not have run, yet that export sits only a short way above that comment, not near 1165. The validation comment says the window closes "at line 562" while itself sitting below 562. The other cited numbers, 932, 1049, 1062, 1192, 1231, 1238 and 1099-1101, are stale in the same way. A reader who trusts them lands on unrelated statements.

I could renumber them, but that only fixes things until the next edit above them, and nothing in the build catches the drift. Deleting the comments would lose real information, such as the possibly missing competitor path passed to `Utilities.MergePDFs` and the fact that the Globals values outlive the dialog. So I'll keep every comment's explanation and replace each number with a description tied to the code's structure. Examples are "after the using block", "created above", "the competitor call above", "the fallback branch after the first merge", "in the competitor block", "merged a second time below", and "after the main report's file". These stay true as long as the code keeps its shape. If the code is reordered, the wording is visibly wrong rather than silently off by some lines.

I have to be careful that each new phrase matches the code. The competitor export does come before the `IncludeCompetitorReport` append, so "above" is right. The competitor path is appended after the main report's path, which matches "after the main report's file". The first `MergePDFs` call assigns `pdfFile`, and the attachment merge follows it, so "below" holds. For the `pdfFile` reassignment mentioned beside `pdfFileCompetitor`, I'll describe it by when it happens relative to the main export instead of guessing a position. The brand check on "BRATERIO" or "Powers" and its fallback stay as they are; only the reference to where the Globals values are stored changes.

The same pattern shows up in the companion rectangular geometry control. There, one comment cites "line 181" for an assignment after the `CanCalculate = false` write. Another says `CanCalculate` is set back to true "at line 474" from a spot below 474, even though that reset comes further down. Those need the same relative wording in the same pass, or the inconsistency remains. A broader sweep of the project for "at line" or "line NNNN" in comments is probably worth doing, but I'd review those separately rather than assume they are all wrong.

Only comments change, so there is no runtime behaviour to test. What I can check is that the project still compiles, that no comment in these two files still cites a line number, and, by reading each edited comment, that its "above", "below" or "later" matches where the code it means actually is.